The test for attacking with energy still in the hand only checks the confirmation modal's body text. It should also check the modal's title and its first bottom button, so a wrong header or a missing "no" choice fails the test.

Today the test calls TryUseAction on the active card's single usable action and expects it to return false and open a confirm modal. It then checks that the SimpleMessageModalOption text equals "attachable_energy_confirm_attack_body" and clicks the SimpleButtonModalOption to go ahead with the attack. Nothing pins the modal's header or which button sits first along the bottom. A regression that reuses a different header, or drops the cancel button, would still pass.

I'll add one assertion right after the body check and before the click, while the modal is still open. It compares a tuple of two strings: the text at "Panel/Title" under genericModalDrawer.Drawer, and the text of Drawer.BottomButtons[0]. These should equal "confirm_attack_header" and "Global_No". Putting both in one tuple keeps the failure message readable and leaves the existing flow as it is. It is probably worth checking that BottomButtons is filled in by the time TryUseAction returns.